In the weighted block picker in Biome, the local variable holding the random roll is named `rand`, the same name as the `ResourceManager.rand` generator it comes from. This makes the loop confusing to read. It should be renamed so the selection logic is clearer, with no change in behaviour.

The picker draws a number with `ResourceManager.rand.Next(0, CurrentTotalBlockWeight)` and stores it in a local called `rand`. It then walks `currentBlocks`. If the roll is below a block's `BlockCurrentWeight`, that block becomes `nextBlock`. Otherwise it subtracts that weight and moves on. The logic is fine, but the local shares its name with the generator field. A reader can briefly take `rand < ...` or `rand = rand - ...` as touching the generator rather than the remaining roll.

I am renaming the local to `weightRoll` throughout the method, which says what it holds: the roll left over after earlier weights are consumed. The comparison and the subtraction keep their exact form. The fallback also stays, where `nextBlock` keeps `currentBlock` if the weights don't cover the roll. Since the variable is local to this method, nothing else needs updating. Existing tests of the weighted pick should pass unchanged. If none exist, a useful one would seed the generator and check that weights 3 and 7 split rolls 0–2 and 3–9 as the comment describes.